The printer cost dialog misbehaves in two ways. When a box holds something that is not a number, pressing Set fails instead of leaving the dialog open with nothing saved. On systems whose culture writes decimals with a comma, costs such as 0.035 get displayed and read back with the wrong value. Costs should keep their value under any culture, and bad input should save nothing.

Today the dialog fills its three boxes with the parameterless float ToString, so under a culture like de-DE the text shows a comma. The Set handler then parses each non-empty box with Convert.ToDouble, which also uses the current culture. A lone "." makes that throw. Its result always reaches UpdateAdminPrinterCostInfo, and the dialog closes no matter what that call returns. I want one fixed format in both directions: write with the invariant culture and parse with float.TryParse using NumberStyles.Float and the invariant culture. A box that does not parse returns early, so nothing is saved and the dialog stays open. An empty box still counts as 0. The dialog should also close only when nErrcd is 0. I prefer TryParse over catching the exception from Convert because it states the intent directly.

The tests need System.Globalization and System.Threading. The first test types "1", ".", "3", presses Set, and checks that the dialog is still visible and that the defaults 0.035, 0.025 and 0.025 remain. The second switches the thread culture to de-DE, presses Set without editing, and checks the stored values are unchanged. It restores the culture in a finally block.